The color picker control leaks a preview bitmap every time it redraws the picker button's image, because old images are never released. Also, after editing a color value through a numeric control, the view controls don't refresh to match the new color. Both should behave correctly.

Every time the picker button is refreshed, the code builds a new Bitmap `preview` and assigns it to `colorPickerButton.Values.Image`. The previous bitmap is simply dropped, and GDI handles pile up as the user drags through colors. I'll add a `ColorPickerPreview` field next to `PipetteBitmap` to keep the current preview. After the button gets the new image, I dispose the old one and store the new one. Disposal has to come after the reassignment so the button never holds a disposed image while it paints. The first call, when the field is still null, needs a null check. The last preview should probably also be disposed when the control is disposed. That still needs a look.

In the numeric-control handler, the code runs `EditCurrentColor`, `ApplyCurrentColor` and `UpdateValueCtrlState`, then `UpdateValueCtrls(numCtrl)`. It never refreshes the view controls, so they show the stale color. I'll call `UpdateViewControls()` before `UpdateValueCtrls`. Tests should check that changing a numeric value updates the views, and that repeated refreshes don't increase the GDI object count.